The backgammon rules code uses the bare numbers 25 and 0 to mean "from the bar" and "borne off". A reader has to know that encoding to follow move generation and move application. These should be expressed through the named bar and off values that moves already define, with no change in behaviour.

Right now `BackgammonRules` builds a bar-entry move as `new Move(25, entry, ...)` and a bear-off move as `new Move(from, 0, ...)`. `ApplyUnchecked` then tests `move.From == 25` and `move.To == 0` to decide whether to adjust `WhiteBar` or the red bar, the off counters, or `state.Points`. The same encoding is spelled out in two separate places. If it ever drifts from what `Move` itself considers the bar and off markers, generation and application would quietly disagree. I'll use `Move.Bar` and `Move.Off` at all four sites rather than adding local constants in this class, so that one definition serves both.

This only preserves behaviour if `Move.Bar` is 25 and `Move.Off` is 0, so I still need to check that, because `state.Points[move.From]` relies on the bar value never being a real point index. The bear-off comment still says "To 0", which stays accurate as long as `Off` is 0. Tests should pin down three things: an entry from the bar yields `From == Move.Bar` and decrements the correct side's bar, a bear-off yields `To == Move.Off` with no hit, and it increments the off count.